Several test fixtures each repeat the same steps to start a level: capture console output, clear the prefilled profile name, create the Alice profile, start a new game, and pick easy or normal mode. When the menu flow changes, every copy has to be fixed. Each fixture should start a level and read its captured log the same single way.

Each Level class currently swaps Console.Out for its own StringWriter, builds a GameRun with the "Levels" extra data, and presses Back once per character of Environment.UserName before typing Alice and clicking through NewGame, the newspaper and the mode choice. Then it checks a different thing: here it is "Control HUD" in the screen, elsewhere GameMap.Instance or HiddenObjectGameWindow.Instance. In this copy there is also a "wait 1" before the mode click and 0.7 for normal mode, where the others use 0.65. Another test class keeps its own private StartLevel. The copies have drifted apart, and that is the real cost.

I will give GameRun ownership of log capture. It redirects the console in its constructor, exposes Log, and restores stdout at the end of Dispose. I will add a static StartLevel(easy) and an AddFirstProfile helper so that all callers share one path. This fixture then only adds its "wait 2" after start. I do still need to check that the shared 0.65 normal-mode click and the HiddenObjectGameWindow.Instance check hold up for the hard-mode tests here. Restoring stdout now happens after App.Destroy, so teardown output still goes to the log. The existing tests, and Log-based assertions such as Reports, should pin this down.